When extensions are hidden, a dotfile such as ".profile" shows up in the menu with an empty caption, because the whole name counts as its extension. It should keep its full name so the entry stays visible and identifiable, and a test should cover this.

Right now cutFileName strips the extension whenever `file` is true and showExtension is hideAll, or hidePrograms with a program extension. It does this by replacing the name with Path.GetFileNameWithoutExtension. For ".profile" that call returns an empty string, since everything after the leading dot is taken as the extension. The caption ends up blank. The fix is an extra condition: strip only when the name without its extension is non-empty. I prefer this to special-casing a leading dot, because it covers any name that would collapse to nothing. The doc comment should also mention the exception.

Normal names like "notes.txt" still behave as before, and non-file captions ("Mr. Smith" with file false) are untouched. In the existing hideAll test I'll assert that ".profile" comes back unchanged. That pins the dotfile case without disturbing the current expectations for setup, app, site and notes.